Business process options read back from XML lose their LF process id. Enabled, connection profile, flags and milestones are restored, but the process id is not. That breaks anything that relies on the saved process link after a reload. The id should survive a save/load round trip.

The reader in WorkflowBusinessProcessOptions builds a new instance from the options element. It sets enabled through XmlUtility.GetAttributeAsBoolean, connectionProfileId straight from GetAttribute, flags through GetAttributeAsEnum, and then walks the milestones element. There is an XmlAttributeLfProcessId constant and an lfProcessId field, but the reader never reads that attribute, so the field stays at its default after a load. The writer probably emits the attribute already, and I still need to confirm that.

I'll parse the attribute with int.TryParse, using NumberStyles.Integer and CultureInfo.InvariantCulture, straight into result.lfProcessId. This needs a System.Globalization using. The invariant culture keeps the parse independent of the machine's locale. TryParse rather than Parse means older XML without the attribute (GetAttribute returns an empty string) or with junk in it still loads, and the id falls back to 0. A test should round-trip a nonzero id, load XML without the attribute and get 0, and load a non-numeric value without an exception.